In the VIP shop tab, a pack priced in cash that has no matching store product is handled as if it were a gem pack, so it goes down the gem purchase path. Cash packs should only ever be granted after a paid store answer.

Today the buy handler in UIShopVip computes `product` as `item.m_index - VIP_FIRST_INDEX`. It sends a store request only when the pay type is `PAY_KIND_CASH` and `product` falls within `VIP_PRODUCT`. Because the range test sits in the same condition as the pay-type test, a cash pack whose index is below `VIP_FIRST_INDEX`, or at or past `VIP_FIRST_INDEX + VIP_PRODUCT.Length`, fails the whole condition. It then lands in the else branch, which is meant for packs sold for gems.

I am separating the two tests. The pay type alone decides the branch, and the range check moves inside the cash branch. A cash pack with no store product then makes no store request and does not reach the gem path. Gem packs keep their current route, and in-range cash packs still wait for `OnStoreReply`. I also need to update the class summary to say that an unmatched cash pack is not sold.

A test should cover a cash pack on each side of the product range and check that it neither contacts the store nor gets granted. It should also check that gem packs still buy directly.